The CNC controller class can't be built alongside the new lightweight type definitions and unit test project. Two private helpers in it, the multi-axis limit check TripLimit (with its SingleAxisMove overload) and the servo brake refresh HoldingBrakeRefresh, lean on members and object shapes that no longer fit. For example, they create SendTrackPoint instances and read TrackDistance from them. If nothing calls these helpers, they should go, so the class compiles and the geometry tests can run. Every other behaviour of the class must stay exactly as it is.

The class has two private helpers that look stranded. The first TripLimit takes a SendTrackPoint and a ref string. It resets eight slots of TORRETECTrack.MultiaxisNearestPoint to fresh SendTrackPoint values and rebuilds the axis limit point list. It then asks TriggerMultiaxisLimit whether the point trips. On a trip it scans the first seven slots for the largest TrackDistance. Ties keep the lower index, and if nothing exceeds 0 it falls back to index 0. It maps that index through CoodinateSystem to a letter X, Y, Z, C, V, A or B. The overload taking a SingleAxisMove simply returns false.

HoldingBrakeRefresh returns early when isAutomationServo is 0, and it does that check twice. Otherwise it writes 1 into the brake-enable cache for X, Y and Z and sleeps 80 ms. It then reads back the servo-on outputs into ASCCalibPara.nX, nY and nZ. If any of them is 0, it clears the enable flag on all three axes. Any exception is swallowed into a message box.

The immediate problem is compilation against the new shared types. SendTrackPoint is now an interface exposing only index, Type and the inherited type. So `new SendTrackPoint()` cannot compile, and TrackDistance is not a member it offers. CoodinateSystem itself now exists with the axis order X, Y, Z, C, V, A, B, so the switch would be fine on its own. The real obstacle is the track-point handling and the TORRETECTrack calls. HoldingBrakeRefresh depends on the brake and servo-on cache arrays, ASCCalibPara and the ASC_ data calls. I still need to check whether those resolve in the build the tests use. I suspect they are part of the same tangle.

I see two ways to resolve this. One is to keep both helpers and adapt them. That would mean giving SendTrackPoint a TrackDistance member, or introducing a concrete point type for MultiaxisNearestPoint, and stubbing whatever the brake code needs. The other is to delete them. Before choosing, I will search the project for any call to TripLimit or HoldingBrakeRefresh. Both are private, so only this class could call them. If there are no callers, adapting them would mean inventing API surface purely to keep unreachable code compiling. Stubs for limit detection or brake handling would also suggest safety-relevant behaviour that does not actually run. Removing them is cleaner. If a caller does turn up, the decision changes, and I would adapt the types instead.

The edge case to watch is unintended behaviour change. Deleting a private method with no callers changes nothing at runtime. Deleting one with a caller would either break the build, which is obvious, or silently drop a limit or brake check. That is why the caller search matters more than the deletion itself. I should also leave the surrounding members alone. That includes EnableNet, the method that starts just after TripLimit, and the line-splitting routine after HoldingBrakeRefresh. The MDRCCNC_CNCAdapter field going into the other class is separate and needs no coordination with this removal.

For verification, the meaningful check is that the project and the new test project build. It also helps if GeometryTests runs. That test pins RVector.GetDistanceTo2D to 5 and GetDistanceTo3D to 13 for the points (0,0,0) and (3,4,12). It also checks that RLine.GetLength matches the 2D distance. I would not write tests for the removed helpers, since their behaviour is leaving. If multi-axis limit detection is wanted later, it should come back with a concrete point type and its own tests. Those tests would pin the tie-breaking and zero-distance fallback described above.